In the HudScript_old class, the methods that look up tagged objects give their locals throwaway names like arr, obj and g. Those names tell a reader nothing about what is being handled: level 4 doors, enemy tanks, cash bonuses, the background music object or the jail control doors. This makes the HUD script harder to read and review than it needs to be. Rename these locals so each one says what it holds, and keep behaviour exactly as it is. This is a readability cleanup only, with no change to gameplay.

Several methods in HudScript_old follow the same shape. UnlockLevel4doors, DisableAllEnemies, OpenJailDoors and the cash collection code each call GameObject.FindGameObjectsWithTag with a specific tag, store the result in an array named arr, and loop with a variable named obj. The loop then clears Rigidbody constraints, calls SetActive(false), or adds Bonus.value to collectedCash. ResumeBgMusic finds the "BackGroundMusic" object into a variable g and sets its AudioSource volume to 0.69f if the object exists. None of this is wrong. The generic names just hide intent, and because the pattern repeats, arr and obj mean something different in every method.

The fix is to rename each local after what its tag returns. That gives doors and door for both door methods, enemies and enemy for the "EnemyTank" lookup, cashBonuses and cashBonus for "CashBonus", and backGroundMusic for the music object. For the music object I keep the tag's own spelling so the variable and the tag are easy to match up. I could pull the repeated find-and-loop into a shared helper that takes a tag and an action. With only a handful of call sites, though, that adds indirection and mixes a refactor into what should be a rename, so I leave the structure alone.

Every rename is a method-local variable, so nothing outside each method can refer to it, and no other file needs to change. I need to make sure each new name is unique within its method. In the cash method, collectedCash and cashprev already exist, and cashBonuses and cashBonus do not clash with them. The tag strings, the null check on the music object, the 0.69f volume and the later jail door sound lookup all stay exactly the same. I also keep the existing unbraced if in ResumeBgMusic as it is, so this stays a pure rename and not a style change.

There is no new behaviour to test. The useful check is that the project still compiles and that these paths behave as before. Level 4 doors and jail doors still become free to move, enemy tanks get deactivated, cash totals still sum Bonus.value across all "CashBonus" objects, and background music volume is still restored when the object is present.